On the config form, picking a cube style (Standard Cube, Rounded Cube, Oblong Cylinder, Phantom Zone) is not written to config.ini. The same goes for the event-sound check boxes and the font-name list. Each of these choices should save as soon as it is made, like the other settings do, so the user's selection persists.

SaveConfig, or the routine that gathers the form's values before saving, already maps combo-box text to numeric settings. ComboBox17 sets Zoom, and similar Select Case blocks set MStyle and MMode, with unmatched text leaving the value alone. Nothing translates ComboBox13's text into CubeStyle, so whatever CubeStyle held at load is what gets saved. I'll add one more Select Case on ComboBox13.Text mapping the four labels to 1 through 4 and update the comment to mention CubeStyle. I'm deliberately not using SelectedIndex + 1, to stay consistent with the neighbouring blocks and to keep the "no match, no change" behaviour.

Mapping alone isn't enough, because no save happens when the user changes the selection. ComboBox13 and ComboBox1 need SelectedIndexChanged handlers that call SaveConfig when LoadFinish is set. The sound check boxes CheckBox4 through CheckBox8, CheckBox10 and CheckBox12 need Click handlers that set s1 through s7 and then save. Tests should check that choosing "Phantom Zone" writes "4" to line 47, that each sound box toggles its own line starting at 51, and that the chosen font name lands on line 12.